The Android import service checks the client against the movement type with the wrong option: the fourth flag passed to ValidaTipoCliente is on. It should be off, and the same way everywhere the service makes this check, so mobile submissions get the intended validation result.

Today every place in the service that validates a client for a movement type calls eg.ValidaTipoCliente(conn, tipo, cliente, true, false), or the same with newcliente in place of cliente, and passes the result through MsgVal. A non-empty message stops the chain of checks. The call sites are the conditional validation chain guarded by corre("CLIENTE"), the simpler chain that follows Ver_TipoMovimento and TipoMov_Utilizador, and the client-change path that validates newcliente. The fourth argument changes how ValidaTipoCliente behaves. Its exact meaning is defined in FenraTroGest and still needs a look. With it on, the service gives the wrong outcome for the mobile flow.

I am turning that flag to false at each of these call sites and keeping the fifth argument false. The alternative is to handle the returned message differently after the call. That would split the rules between the service and the library, so passing the intended option is cleaner. I still need to search the rest of the project for any other ValidaTipoCliente call with true in that position. If one is left, a save could pass here and fail in another path. A test should pin down that a client and type pair which was rejected with the flag on now gets the expected empty or non-empty message on each path. Existing invalid pairs should still be rejected.